The database engine classes keep the hash of SQL query templates in a private field named `slqTable`. This is a misspelling of "sql". The typo is repeated in the MySQL engine, the Firebird engine and the Access engine, and in every place each of them looks up a query. It doesn't break anything, but it makes the code harder to search and reads like a mistake to anyone maintaining it. We want the field spelled correctly and consistently across the engines. No behaviour should change: the same query templates should load, the same keys should be looked up, and the same SQL should run.

Each engine class holds a private `Hashtable` with the same misspelled name, `slqTable`. The constructor fills it: the MySQL class calls `HelperClass.GetSQLTable("MySQL")`, the Access class passes "Access", and the Firebird class passes the first two characters of its own type name. Every query method then pulls a template out of it by key, such as "SQL_GETTABLES", "SQL_GETFIELDS", "SQL_GETIX", "SQL_GETFK" or "SQL_O_GETSPS", casts it to string and usually runs it through `string.Format` with the database or table name. Nothing is functionally wrong. The problem is that the identifier is misspelled. Someone grepping for "sql" won't find it, and it looks like an error.

The fix is a plain rename of the private field to `sqlTable`, applied to the declaration, the constructor assignment and every lookup. The field is private in each class, so nothing outside the class can refer to it, and the rename cannot break callers. It also doesn't change the keys, the format arguments or their order. The MySQL file is awkward here: "SQL_GETIX" is formatted with the table name first and the database second, while its neighbours do the reverse. I leave that untouched because the templates depend on their own placeholder order, and reordering would change the SQL that runs. The comments about "SQL_GETTABLESDEFINITION" running against the connection's current database also stay valid, because only the table name goes into that query.

I could have pulled the lookup into a shared helper on `DbBase`, or kept the field and put a correctly named property in front of it. Both would go beyond a spelling fix and make a mechanical change harder to review. The Firebird engine chooses its query set with `GetType().Name.Substring(0, 2)`, which is fragile. Its own comment warns that renaming the class changes which queries load. That is a separate concern, and I am not touching the class names, so the lookup still resolves to "Fb".

The edge case is missing a spot. In the MySQL class the field shows up in the constructor, in `GetTables`, in the per-table loops for fields, indexes, foreign keys, triggers and table definitions, in `GetViews`, in the view definition and view field loops, in `GetProcedures`, which builds its key dynamically as "SQL_GET{0}S", in the stored procedure parameter command, and in the object-listing block that reads the "SQL_O_*" keys. Any use I miss fails to compile, so the compiler will catch omissions.

Beyond this file, the Firebird and Access engines get the same rename so the spelling is consistent everywhere. There may be other engine classes, such as a SQL Server or Oracle implementation, that carry the same typo. I still need to grep the whole solution for "slqTable", including comments and any reflection that reads fields by name, though reflection on a private field seems unlikely. `HelperClass.GetSQLTable` and the query resource keys are not renamed.

There is nothing new to test, since the change only renames something. The useful guarantee is that the solution builds and that any existing tests exercising query retrieval pass unchanged. If a lightweight test is wanted, it could build each engine with sample parameters and confirm that the query hash is still filled for its engine name. That would show the constructor wiring survived the rename.